Reading ServerDateTime, or calling AgeString, before both server and client clocks have been set throws an InvalidOperationException. This happens even for an empty date of birth. The check is meant to report false, not throw, so callers get DateTime.MinValue instead of a crash.

Right now IsInitialized throws an InvalidOperationException whenever _serverNow or _clientNow is null or empty, telling the caller that SetDateTimeOnServer() and SetDateTimeOnClient() must be called first. It never returns false. Because of that, the MinValue branch in the ServerDateTime getter can never be reached. AgeString also reads ServerDateTime before it checks dateOfBirth, so an empty date of birth still blows up when the clocks are unset. The comments describe this throwing behaviour as a known quirk. The getter already has a fallback, so the intended contract is clearly a boolean check. The fix is to make IsInitialized return false and update the comments to match. I prefer that to wrapping the read in AgeString, which would leave the dead branch in place.

Edge case: AgeString then works with MinValue as "now", and what it returns in that case still needs a look. Any callers that catch the exception should also be checked. A test should confirm that an unset state gives false and MinValue without throwing, and that an empty dateOfBirth no longer throws.